The WinForms client's UI tests are unreliable when run headless under Mono and Xvfb. Modal dialogs and nested message boxes sometimes do not close, and test runs hang. Windows from earlier tests, some already disposed, are still found by later look-ups, including the update prompt's search for a UI form to show on. Closing windows and tearing down tests should be deterministic, so the suite runs to the end every time without hanging or picking up stale windows.

In StartTests, each dialog (AccountSettingsDialog, FeedbackDialog, DictManageDialog) and the plain host Form for the update check is declared with `using var` and then handed to UiDriver.ShowDialog. The form is therefore disposed when the test method's scope ends. That is a problem because the driver script may still be finishing, and the driver's teardown closes visible forms topmost first, waiting for each to go. A form disposed under it, or one Mono still lists in Application.OpenForms after disposal, probably breaks that sequence. UpdateService.PromptAndLaunchUpdater takes the first OpenForms entry with a handle and Invokes on it. A disposed host left behind by one test can become the target in a later test. So I filter that look-up on !IsDisposed, and I stop disposing these forms explicitly in the tests, leaving their lifetime to the driver's close path.

The other test files move to waiting closes: a new UiDriver.Close waits until the form is no longer Visible, so a following Window or OpenForm look-up cannot find it again. The Run timer keeps ticking instead of stopping once, because a nested modal loop ends only at its next message. ShowPage now runs on the UI thread too. I drop the clipboard read-back, which can block under Mono's X clipboard. The tests to watch are the update check and the dialogs: they should pass when run in sequence, with no hang and no disposed form reused.